The start of the program has almost no test coverage. The only test checks the default settings of a first run. Nothing exercises the real start of the main window, so regressions can slip through unnoticed. These paths need end-to-end tests against a local MySQL server:

- connecting to the configured database and reopening it on the next start;
- upgrading a database of version 44 to 45 when it is opened;
- closing the application when a trial has run out and no account is requested.

These paths are the first thing every user goes through.

Today the start tests hold a single fact, FirstRunStartsInTrialFromTheSentinelDate. It only reads the default settings and checks the sentinel installation date and the app_first_run flag. It never opens Frm_000, never touches a database and never runs the start sequence. So the parts of the start that can actually break are not covered: the MySQL connection, the status bar texts, the menus being enabled, and the upgrade by Frm_011.

I want to drive the real start rather than call pieces of it. The program shows the default instance of Frm_000, and its start sequence works through shared state: blConnectStatus, pub_MySQL_DatabaseVerbinding, pub_DB_DatabaseName and My.MySettings. Calling individual routines would skip the ordering and dialogs that matter. So I show My.MyProject.Forms.Frm_000 and pump messages with Application.DoEvents until the form is disposed or its tmrAppUptime timer is enabled. I take the enabled timer as the sign that the start has finished, and I cap the wait at 120 seconds. WinForms needs an STA thread, so each test body runs on its own STA thread, and any exception is caught and rethrown on the test thread.

The start may show modal dialogs, for example the account form Frm_998. A short timer closes every modal form it finds, so nothing blocks. Closing the main window would otherwise ask for confirmation, so I clear blGlobalConfirmOnClosingApp first.

Each test prepares the settings itself. It resets them, marks the run as not the first, and sets an installation date. It points db_server_type, db_host, db_port, db_databasename, db_user and db_password at a local admin account, then saves. To keep the tests off the network, I set blGlobalSkipInternetTime and blCommandLineArgumentSkipAppLogging. I also reset _blConnectStatus and blUpgrading, because they are globals that outlive a test. The database is created through mod_Database.DoCreateMySQLDatabase with a throwaway ProgressBar, so the schema matches what the program itself produces. Every new test resets the settings in a Finally block, and drops its database there if it created one, so a failure leaves nothing behind for the next run. The admin password is a placeholder that has to be filled in locally. The test project probably also needs a reference to MySql.Data; that still needs a look.

The connect test pins several things:
- the first start sets blConnectStatus;
- the status bar reads "Database: " plus the name, and tsmiMenuInvoer is enabled;
- the connection is closed after the window closes;
- a second start reopens the same database and shows "Database type: MySQL Server".

The upgrade test builds a fresh database, then adds a UITVOERING column to TBL_502 and TBL_503 and sets DB_VERSION in TBL_018 to 44. After the start, the version must read 45 and TBL_502 must no longer have that column.

The third test covers an installation whose trial has run out, with no server type configured. It pins the observable outcome only. The main window ends up disposed, there is no connection, acc_status stays "Unknown", and acc_date_not_valid_timestamp is filled in. That last assertion depends on the accounts server answering, so this test probably needs network access, unlike the other two.